The thumbnail page setup asks the recorder properties for its maximum camera item count using a bare literal 7. Nobody can tell what 7 means or whether it still matches the camera registration property. The call should state its intent clearly and stay correct if the property numbering moves.

Right now the code seeds the initial thumbnail slot count by calling propRec.GetMaximumPropertyItemCount(7). The comment says that count is later adjusted by UpdateThumbnailPage to match the recorder's real channel count. The 7 is a magic number. It probably corresponds to the camera-registration entry in the ePropDevCommon enumeration under Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. I still need to confirm that REGIST_CAMERA really has the value 7, so the behaviour does not change.

I'll pass the enum member, cast to int, because the method takes an integer. Changing the method signature would ripple out to other callers. Adding a local constant would duplicate the enum. I'll use the fully qualified name so no new using directive can clash with other names in this file. The comment should name REGIST_CAMERA too. A test should confirm that nMaxPropCamCnt, and so the initial page slot count, stays the same as before.